The data-model constructors seed their fields through a helper that has been renamed, and every SetDefaults block still uses the old name. Those blocks are in the signal settings, the advanced-settings detectors, the results time segment, Netcon positions and link flow profile types. The data model should build again, and each constructor should still initialise the same fields when SetDefaults is True.

Each constructor here builds its meta items and then, only when SetDefaults is True, seeds them through DataModelUtilities.UtilDataModel.ApplyDefaults. In this file that covers _Detectors in the advanced section, and _ControllerStream, _Phase, _Phase2Enabled and _Phase2 in the signal settings. The utility now exposes that work as InitializeFieldValue. I am moving every call site to it instead of keeping an ApplyDefaults wrapper, because a second name for the same operation would leave two ways to seed a field. The new name also states more plainly that it sets an initial value on a single field.

The change has to land in every file that calls the helper at once. That covers the TransytResults namespace copies of these classes, SignalSettings, SignalSettings2, SignalsSettings, the AdvancedSettings classes, the results sections, Netcon positions and the link flow sets. Several calls still spell out the Utilities. prefix, and I keep that prefix as it is. The SetDefaults False path stays untouched, and so does the set of fields each block seeds. A test should build each class with SetDefaults True and with False. It should check that the seeded values match what the helper used to give, and that nothing is seeded when SetDefaults is False. I still need to search the solution for any remaining ApplyDefaults callers.